Pressing B beside something you can talk to sometimes does nothing, so the player has to mash the key to open the talk canvas. B should open the talk every time it is pressed. The same B press that ends a conversation must not reopen it straight away.

TalkButton checks Input.GetKeyDown(KeyCode.B) in FixedUpdate, and opens talkCanvas only when talkButton is active and the canvas is not already open. GetKeyDown is true for a single rendered frame. FixedUpdate runs on the physics step, so it does not run on every frame, and a press that lands on a frame with no physics step is lost. That is the missed input. The fix is to do the check in Update, so every frame sees it.

Moving the check to Update creates an ordering problem. As I understand it, DialogSystem also reads B in Update and closes talkCanvas on the last line. That needs a check. If DialogSystem runs first on the frame of the closing press, TalkButton then sees a closed canvas and a fresh GetKeyDown, and reopens the talk. I could add a "closed this frame" flag shared between the two scripts. Giving TalkButton DefaultExecutionOrder(-1) is simpler: it then reads B first, while the canvas is still open, and does nothing. A test should check that B opens the talk on any frame, and that the B which closes the talk leaves it closed.